In the ItemChest script, the field tracking the next spawn spot is named `a`, and the local holding the chest's ItemDropDefiner is named `defin`. Neither name says what it holds, so the spawn loop and the empty-chest check are harder to read than they should be. Give both clear, descriptive names, with no change in behaviour.

ItemChest keeps a private int `a` as the index into `itemSpawnSpots`. The spawn loop reads `itemSpawnSpots[a].position` for each non-null prefab and then increments it. `OpenChest` reads `GetComponent<ItemDropDefiner>()` into `defin` and hides `body` when the definer exists and its `itemsToDrop` count is zero or less. The doc comment on `a` already explains its meaning: the index of the next spawn spot, one spot per rolled item or the indexer throws. That comment is doing the work the name should do, so I'll rename the field to `nextSpawnSpot` and the local to `dropDefiner` and leave the comment in place.

This is a pure rename, so no logic moves. The null check, the `<= 0` comparison, the null-prefab `continue`, the "(Clone)" stripping and the 0.5-second wait all stay as they are. The field is private, so the only uses I need to update are the indexer and the increment. Because it isn't serialized under a public name, there should be no inspector data to migrate, though it's worth a quick look for any reflection or string lookups. A test only needs to confirm that the chest still spawns items at successive spots and still hides the body when there is no loot.